Transferring count (SAYIM) records and document masters from the handheld has two problems. When count lines share a series, receipt number, stock code and unit but differ by warehouse, barcode, serial or lot, transferring one line deletes or marks all of them, so unsent lines are lost. When a push to the server fails, the master transfer keeps retrying forever and the device hangs. It also fails to report some local database errors. Transfers should affect only the exact line sent, stop cleanly on failure, and show errors instead of crashing or looping.

In the count transfer, after each row goes to the server, the local SAYIM row is either deleted or set to AKTARILDI='True'. The WHERE clause matches only EVRAKSERI, FISNO, STOKKODU and BIRIMKODU. Count lines for the same item in the same receipt can still differ by DEPOKODU, BARKOD, SERINO or LOTNO, so one successful push deletes or marks its siblings as well, and they are never sent. The fix is to add those four columns to both the DELETE and the UPDATE conditions.

Those columns can be NULL, and a plain `='...'` comparison never matches NULL. That would leave the row untouched and cause it to be sent again on the next pass. So I want a small helper that returns `kolon IS NULL` when the reader value is null or DBNull, and otherwise the usual quoted comparison through sqlMetni. I keep the existing four columns as they are, since they were already compared as strings. I am not switching this whole method to parameters here. That would be a larger rewrite than the bug calls for.

In the same method, the SqlCeException catch closes the connection and sets sonuc to false. It then falls through to the normal cleanup and whatever follows. I want it to dispose the connection and return sonuc right there, so a failed transfer does not keep going as if the connection were still usable.

evrakMasterAktarHepsi is the serious one. There is an outer do-while that repeats while AktarilmamisKayitSayisi reports pending rows. Inside it, each record is pushed in a do-while(!aktarildi) whose catch is empty. A push that keeps failing, for example because the server is unreachable, spins there forever. Even if it did escape, the outer loop would simply start over. I am introducing a hataOlustu flag. If an attempt leaves aktarildi false, I set the flag, the inner loop ends, and I break out of the reader loop. After the try/catch I break the outer loop, whose condition also checks the flag. Since the catch swallows the exception, the retry loop now effectively makes a single attempt. I accept that: a silent endless retry is worse than stopping. The SqlCeException catch also has to set the flag and dispose the SqlCeRemoteDataAccess. For that, SqlAct must be declared before the try, initialised to null, and checked for null before disposing. The call to cariHareketAktarSadeceFatura after the loop stays as it is. I should still check whether it is sensible to run it after a failed master transfer.

The last method, which uses rda, catches only System.Data.SqlClient.SqlException. A local SqlCeException would escape to the caller. I am adding a catch for it that disposes rda and shows the message, the same way the existing handler reports errors.

A test should set up two SAYIM rows that match on the original four keys but differ in LOTNO, with one of them having a NULL SERINO. Transferring the first row must delete or mark only that row, and the NULL comparison must still match its own row. A second test should simulate a failing push during the master transfer. It should confirm the method returns instead of looping, the remaining records stay pending, and a SqlCeException is reported rather than thrown.